On Android TV, a player using the TV remote cannot get from the stage map into a stage the way a gamepad player can. Today the remote's arrow and centre keys do nothing in the game's pad navigation. They should move the focus like a D-pad and confirm like the A button, so remote-only players can play.

The GameInput table maps KeyCodes to EGamePadButton values, and today it only lists joystick buttons, ending with Joystick2Button9 as ButtonStart. Android passes a TV remote's keys on as ordinary keys: the arrows arrive as UpArrow, DownArrow, LeftArrow and RightArrow, and the centre key arrives as Return. None of these is in the table, so the remote is ignored. The simplest fix is to add those five keys to the same table as DPadUp, DPadDown, DPadLeft, DPadRight and ButtonA. Then every consumer of the pad mapping picks them up with no separate remote path. A side effect is that a desktop keyboard's arrows and Enter will also drive pad navigation, which seems harmless.

Getting into the stage also depends on other pieces. DialogSelectStage needs a valid default stage index and GameInput.IsActive set. The A press has to spend a plane, WaveLooper must not stop on the selector, and the start-stage panel must show its dialog. The test J34_PadAndRemoteTakeThePlayerFromTheMapIntoTheStage should pin down that pad and remote input take the player from the map into the stage. It should run with a hangar that is short of planes, so that the plane being spent can be checked.